The buy-life countdown label hard-codes the life cap as 30 and the seconds per life as 300, while the minutes credited per recovered life already come from the shared cooldown setting. If the cap or the cooldown is ever tuned, this label will disagree with the rest of the game. It may stop refilling at the wrong count or show a time-to-full that does not match how lives are actually credited. The label should take both the cap and the per-life cooldown from the shared game settings, and its displayed behaviour should not change while the values stay the same.

Refresh and the RefreshBuyLiveTimeLabel coroutine both check Player.Instance.Live against a literal 30. When at least one full interval has passed, the coroutine works out addLive as elapsed minutes divided by Constants.liveCdTime / 60. It clamps the credit so the total never goes above 30, moves LiveUpdateTime forward only by the credited minutes, saves, and refreshes buyLiveDialog. Then it computes the seconds to full as missing lives times a literal 300, minus the seconds already elapsed in the current interval. So the credit step follows liveCdTime, but the countdown uses its own 300. Those only agree while liveCdTime happens to be 300. The cap of 30 appears in six places.

I'll add a maxLiveAmount entry to Constants and use it for every cap check, the clamp, and the missing-life count. The literal 300 becomes Constants.liveCdTime, so the countdown and the credit step read the same value. I could add a local constant to this class instead, but then the cap would stay private to one label. The cooldown already lives in Constants, so the cap belongs there too. The (double) cast on the AddMinutes argument does nothing because the int product converts implicitly, so I'll drop it. Behaviour is unchanged as long as the new constant is 30. Other code that compares lives against 30, such as the refill or buy-life dialog, probably still needs a look so that everything shares the one value.

Edge cases are the same as today. The clamp tops up only to the cap when several intervals have passed. The leftover partial interval carries over because the base time moves only by credited minutes. At or above the cap, no countdown is computed. A test should pin down three things. A player one life below the cap with a large elapsed time ends exactly at the cap. Seventeen minutes elapsed with a five-minute cooldown credits three lives and leaves two minutes. With two lives missing and 40 seconds elapsed, the label reads 00:09:20.